The scene our tests build does not yet behave like the real game, so the planned shop, battle and miscellaneous tests cannot be written against it. Starting gold and gems are faked on the top-bar counters instead of being a saved player's money. Spells start neither learned nor equipped. Several lists are fixed instead of filling in as the game decides. Some dialogs cannot be closed, some buttons have no label, and the remote config sets no prices. The scene should look like a real saved player's game so the tests check real behaviour.

The builder sets money through the counters. It puts `gold.start = 1000` on the Money view and `start = 20` on PremiumMoney, and SecurePrefs is only added. That gives the top bar numbers but probably not the stored balance the shop code charges and a restart reloads. The shop tests restart the game and expect "700" and "10" to still be there, so the money has to live in the saved values. I will keep the SecurePrefs instance and write "money" and "premium_money" only when "money" is missing. That way a test that has already changed the balance does not get reset. I will turn off uploading around those writes, since the seed should probably not look like a real change to send anywhere. Then I drop the `start` values so a new player has none, as the comment will say.

Spells are built with levels but no learned or equipped state. For the armory and battle tests I want a new player to know and have equipped every spell except Leech. I will key that on `EffectType.Drain`, with level -1 and not equipped, and everything else at level 0 and equipped. The armory's SpellItem template also needs an Image and the learned, not-learned, valid and invalid colors, or the item has nothing to show its state with. The battle's spell bar becomes a DynamicList with a SpellBattleItem template that carries a Button.

Several lists use the generic `List(...)` helper with a shared template: castle select, pets, weapon select, bait use and drops. In the game those views probably fill from the data and show only what applies, which is what DynamicList does with an inactive child template. I will add a small `Dyn<T>` helper next to the existing generator setup. It adds a DynamicList on the target, sets names, and adds an inactive "Template" of type T. I prefer this to extending `List`, because `List` builds a fixed copy per name and that is the opposite of what these views need. The scrolls return components, so the calls pass `.gameObject`.

The tile-size probes look wrong. PW sits at (-32, -16) and PH at (32, -16), which probably yields a width and height that do not match the iso tile. I will move PW to (-32, 16) and PH to (-32, -16) before `TileSize.Update`. The PVP tiles pass a null label, unlike the skull, so clicks and lookups by name probably fail. They get "PVP" and "PVP-Event".

Smaller gaps follow the same pattern. The cross-app buttons and affinity choices get a Text child with a key ("cross_app_" + index, or the element name) so the tests can read them. MonsterFound and the mission screen each get a Close button, one hiding the screen and one calling `MissionScreen.hide`. The map gets a CastleScreenManager with a click layer of all layers, so clicks on map tiles are handled. The remote config gets prices: a castle value, an item value, and the Pet category's factor and discount. The shop tests can then check that the server sets prices.

Edge cases I need to keep in mind: `hasKey("money")` only guards money, so gems follow that key. The Drain check depends on Leech being the only spell with that effect. The restart path has to run this setup again without overwriting saved progress. The tests should pin down that gold and gems survive a restart after a purchase, that the top bar shows the saved balance, that Leech starts unlearned while the others are equipped, that the dynamic lists show only the right entries, and that the config prices reach the shop.